The spectrum built for a tone is wrong: every bin holds linear power except the tone bin, which holds the raw dB level. The tone bin needs to be in the same power units as the rest, so that later summing or conversion treats the tone consistently.

Right now the method takes the noise-floor spectrum, finds the tone's bin through toneSpectrum.Definition.IndexForFrequency, copies ValuesList into an array, and writes tone.Level straight into that slot. The comment itself admits that the other bins hold power values from an earlier conversion, so the spectrum mixes units. A 60 dB tone ends up as 60 in linear power, which is almost nothing next to the real tone level. Anything that sums bins or converts back to dB then gets nonsense.

The fix is to convert the level at the point of assignment with Math.Pow(10, tone.Level / 10d). That assumes the other bins use the same 10·log10 power convention. I should check the conversion that built toneSpectrum to make sure it doesn't use 20·log10 or an extra reference. A test should pin down that the tone bin equals 10^(Level/10), for example 1000 for 30 dB, while the other bins stay at their noise-floor values.